Opening the entry editor window can crash. While the window loads, the group picker builds its item template before any item exists, and the template assumes it always gets a group. The editor should open reliably and still show groups indented by depth.

The group ComboBox uses a FuncDataTemplate<GroupNode> that dereferences n with the null-forgiving operator to read Name and Depth. That operator only quiets the compiler and guards nothing at run time. The combo box calls the template with a null item while the window is loading, for example to build the selection box before anything is selected. At that point n.Name throws and the editor fails to open. The backups list template has the same pattern with row.TimeText, so I'll guard it the same way.

The fix is to return an empty Panel when the item is null and keep the TextBlock with the depth-based left margin for real nodes. I'm not setting a default SelectedItem or deferring ItemsSource instead, because the template callback itself is where the null arrives, and guarding there covers every caller. A test should open the editor with no group selected and confirm it loads without throwing, with real items still rendered indented.